When an engineer edits an assigned ticket that already has a spare booked against it and sets that spare's quantity to 0 before saving, the outcome for inventory needs to be pinned down. After the save, the booking should no longer be recorded as used against the ticket, and the item's stock should be counted back up. Otherwise stock stays understated for parts that were never consumed. The ticket assign queue's search should also be checked to show that it narrows to a single different ticket, not only to one.

The ticket tests already cover rendering a ticket with spare costs and searching the assign queue. They do not cover the case where an engineer reverses a spare booking from the edit page. That case is where stock can drift. If a spare stays booked at quantity 2 against the ticket while the engineer sets it to 0, the inventory usage row and the reduced stock would both stay behind. I want a test that states the expected outcome: saving with a zero quantity removes the usage row and restores the stock. Whether the edit page's save path already does this, or needs changing, still needs a look once the test runs.

For the test, I seed an assigned Chiller ticket with SparesUsed "Yes" and assigned to Priya Raman, then seed the spares. I add an InventoryUsage for SP-001 with quantity 2, unit cost 250 and ReferenceDocNo "TKT-Chiller". I set the item master's StockQuantity to 8, so the booking looks as though it was already deducted. Signed in as a TRAC_Engineer, I render EditTicket, push 0 through the RadzenNumeric's ValueChanged, and submit the form. I wait for navigation to /ticket-home, with a generous timeout, before reading. I then assert that no usage rows remain and that stock is back at 10. I read with AsNoTracking through a fresh scope so tracked entities don't mask what was actually persisted.

Separately, the assign queue test only ever searches for "Chiller room". A search that ignores its input would still pass if the Chiller ticket happened to be the only match. I add a "Pump room" search first and expect only TKT-Pump. Then "Chiller room" should switch the single row to TKT-Chiller. That proves the filter follows the term rather than sticking on one ticket.